When a requested view isn't found and there's no current view yet, the view manager throws a null reference. Going back when there is no previous view also crashes. Both cases should leave things as they are instead of throwing, so early navigation and "back" presses are harmless.

In ActivateView, when no view matches the requested name (foundIt is false), the code reactivates currentView and also sets gameViews[onVeiIndex].Active. If nothing has been activated yet, currentView is null and this throws. The extra gameViews[onVeiIndex] line looks redundant: it probably re-activates the same view as currentView, and the name onVeiIndex is unclear. If it is stale, it could turn on a view other than the current one. So I drop it and return early when currentView is null. That way a missing name with no current view does nothing.

ActivateLastView reads lastView.viewName directly, so pressing back before any second view exists throws. A null check fixes this, and the fork redirection still runs through ActivateView when a last view exists. I still need to check how lastView and currentView get assigned elsewhere. Tests should cover three cases: an unknown name with no current view, back with no last view, and an unknown name with a current view, which should keep that view active.